The GKI view model still expects the old CEF reading model. Readings now come in as MileTro.Models.DeviceReadingModel, from the log book and from the meter parser. The GKI calculation needs to accept those readings directly so the log book's GKI panel keeps working against the shared model.

Right now GkiViewModel.Update and the private Average helper take IEnumerable<CEF.DeviceReadingModel>. Update splits the selected readings into glucose and ketone sets using IsKetone and ManualEntry, and Average maps each Reading through Utils.ReadingValue. LogBookViewModel is moving its Readings collection and its export data to MileTro.Models.DeviceReadingModel. It filters the selection down to that type before calling Update, so the two signatures have to agree or the build fails. The simplest fix is to retype both methods to the fully qualified MileTro type. I'm keeping the qualified name, as the log book does, instead of adding a using, so it can't clash with any other DeviceReadingModel still in scope.

The FENLAZO.View using looks unused in this file, so I'll drop it too. The new type has to expose IsKetone, ManualEntry and Reading for the logic to stay the same, and I still need to check that. A test should feed a mixed selection into Update, with glucose, ketone and manual rows. It should check that the GKI averages leave out the manual entries, and that an empty ketone set leaves no result.